In guild war mode, defense assistant characters are being given the wrong logic data. Separately, loading can stall when an attacker character has no profile data or no gem tablet data. Each defense assistant should get its proper character logic data, and loading should always finish.

When defense assistants are spawned, the code looks up CCharacterData with charData._ID. That is probably the instance identifier, not the logic/template ID. The lookup should use charData.Info.CharLogicID, so the logic data matches the character's definition rather than depending on whatever _ID happens to be. I should check that Info is always filled for assistant entries, because a null Info would now throw where the old lookup did not.

In the attacker gem-tablet loop, a character whose JCharacter is null or has no GemTabletData hits `continue` without incrementing mLoadingQuantity. The loading counter probably expects one tick per character, so skipping one leaves the total short and loading never completes. I will increment mLoadingQuantity before continuing rather than reshape the loop, which keeps the per-character accounting consistent. A test should load an attacker roster that includes a character with no gem tablet and check that loading finishes. It should also check that assistants get logic data keyed by CharLogicID.